The view-model code reaches scanner settings such as the log folder, the user config folder and the "runs on scanner" flag through two differently qualified environment classes. The check-and-adjust report code spells out Alrinor.Scanning.Control.Environment every time, while other view models write Data.Environment. This is noisy and easy to get wrong. New view models should be able to say just Environment for these values. The reports must keep going to the same folders, and the upload must still be skipped on the scanner.

Today the check-and-adjust code writes its text report into Alrinor.Scanning.Control.Environment.LogFolder, under a name built from "check_n_adjust_report_" and a timestamp. WriteCaaReportToBridge creates the user config folder through the same fully qualified name. It writes CnA.report.xml there, encrypts it into CnA.report.aes, deletes the xml, and calls UploadReportFile only when RunsOnScanner is false. Elsewhere a view model reaches GetLookupTableFileInfos through Data.Environment. The new control-point import view model wants plain Environment.UserConfigFolder and Environment.UsbTransfereFolder. So these settings need to resolve under the bare name from within Alrinor.Scanning.View.Model.

Once that resolution holds, I switch every use in this file to the bare Environment and leave the logic alone: same folders, same file names, same RunsOnScanner condition. The other view model that uses Data.Environment gets the same treatment. I would rather not add a local alias or a using directive per file. Some of the new files already import System, so under a using-based approach Environment would probably be ambiguous with System.Environment. That compiles cleanly only if the project's Environment type sits in an enclosing namespace, and I still need to confirm that.

The main risk is the name quietly binding to System.Environment. That type has no LogFolder, so the build should fail loudly rather than misbehave, but every call site in the project still needs a compile check. Any remaining Control.Environment or Data.Environment references need a look too. A test should pin down three things: the text report lands in the log folder, CnA.report.aes lands in the user config folder with the xml removed, and the upload is skipped when running on the scanner.